Across the Revit proxy wrappers, calls that hand a native pointer to the Module1 helpers still cast it to void* first, and some still cast `this` to object before passing it to GC methods. The casts add nothing, since the pointer converts on its own, and they make the code harder to scan. The goal is consistent, cast-free calls to delete, validateManagedInstance, validateNativeInstance, GC.KeepAlive and GC.SuppressFinalize, with the same behaviour as today.

In this file the BRepBuilderPersistentIds wrapper frees its owned object in two places. One is the explicit owned path. The other is the path through the hospice holder, reached when the explicit path is not taken and a hospice holder exists. Each destroys the members and then calls Module1.delete with an explicit ( void* ) cast and a size of 56uL. The failed-link cleanup calls delete with ( void* )pLink and 8uL. getValidPtr casts m_weakPtr and pObject to void* before validateManagedInstance and validateNativeInstance. In C# any typed pointer converts implicitly to void*, so these casts do nothing.

I'll drop the casts and keep every argument, size and call order as it is. The 56uL and 8uL sizes stay untouched, and so does destroy-then-free. The cast from m_weakPtr to ProxyLink* before GetLinkedProxy stays, since it names a specific pointer type and is a real conversion. One risk needs a check: if delete or the validate helpers have overloads taking other pointer types, removing the cast could change which overload is picked. I should confirm that Module1 only exposes the void* form.

The same cleanup goes across the sibling wrappers: the geometry-object destructors, the tessellation results, and the solid/shell getValidPtr methods. There I also drop the (object) casts on GC.KeepAlive and GC.SuppressFinalize. Since this is a pure cleanup, a compile plus the existing dispose and finalize tests should be enough. Those tests need to cover two things: the native memory is still freed exactly once on both the owned and hospice paths, and getValidPtr still rejects a destroyed target.